The on-screen joystick can get stuck holding its finger. If the OS cancels a touch, for example on an incoming call or a system gesture, or if a finger lifts while the pause panel is up, the stick never lets go. After that, new touches cannot steer, so the player loses control. Any finished or vanished touch should release the stick so a fresh touch takes it.

JoystickController records the owning touch in fingerId and frees it only when it sees that touch with TouchPhase.Ended. A touch the system cancels arrives as TouchPhase.Canceled. That phase never matches, so fingerId stays set and later touches are ignored. The pause case has a different cause. While the game is paused, or the canvas hidden, the controller probably doesn't observe the Ended frame. When play resumes there are no touches left, and the branch that handles touches just does nothing. fingerId keeps pointing at a finger that no longer exists.

I'll handle Canceled the same way as Ended, so it gets the same reset of alpha, fingerId and the vector. I'll also add an else branch for when no touch is present that clears fingerId. That catches any lifted finger the controller missed, without trying to track pause state inside it. The else path only clears fingerId. Whether the visuals and the vector also need resetting there deserves a look. The test needs a touch to take the stick and steer after the resume, which clearing fingerId should allow.

The test should cancel a dragging touch and assert the vector returns to zero. It should then check that a new finger id drives the stick right. Next it lifts all touches between the pause and resume clicks, and confirms that a third touch after resuming drives it up.